The drag handlers for the band handles in this control are hard to follow. Each one stores the handle's Tag in a local called `num`, which says nothing about what it holds. The MouseUp handler also calls the result of PointToClient `screenPt`, even though it is a client-area point. I would like these locals renamed to say what they actually hold, with no change in behaviour, so the next person reading or fixing the drag code is not misled.

Three handlers (mouse down, up and move) each cast the PictureBox's Tag to an int called `num`. That value is the index into `bandData`, and it is what `dragingBand` records and what gets passed to `bandPointChange`. On mouse up, the cursor position goes through `this.PointToClient` and is then held in a variable named `screenPt` before being handed to `CalcBandDataFromPos`. The comment just above it says the position is in this control's coordinates, so the name contradicts the comment. The move handler already uses `screenPt` for the raw `Cursor.Position` and `clientPt` for the converted point. That makes the mouse-up naming actively misleading when the two handlers are read side by side.

I'll rename `num` to `bandIndex` in all three handlers and the converted point to `clientPt` in the mouse-up handler, which matches the convention the move handler already follows. This is purely a rename of locals. The casts, the `dragingBand` assignments, the calls and the comments stay as they are. Nothing outside these methods can see these locals, so no other code should need to change. I'll still check that no other handler in the file uses the same pattern and should be renamed too. There is no behaviour to test. It is enough to confirm that it builds and that dragging a handle still moves it and fires `bandPointChange` with the same index and data as before.